The full, diff and status export calls build a `CourseExportContext` with only the db context, templates, export type and a target id passed by name. They don't compile against the current constructor. Callers should be able to leave variables and parameters out and get working defaults, without the export breaking.

Today the `CourseExportContext` constructor requires every argument: `variables`, `parameters`, `exportType` and `exportTargetId`. The export service's `using` blocks pass only the db context, the SQL templates, `exportType` and a target by name. That call shape needs the trailing parameters to be optional, and the named target argument has to match `exportTargetId`. Variables already fall back to `sqlTemplates.GetVariables("Variables")` when null. `Parameters`, however, is stored as given, so a caller that omits it would leave a null dictionary for later query building.

I'll give `variables` and `parameters` null defaults, `exportType` a default of `ExportType.Full`, and `exportTargetId` a default of 0. I'll also default a null `parameters` to an empty dictionary rather than pushing null checks to every consumer. The callers switch to `exportTargetId:`. A test should construct the context with only the two required arguments and check that `Parameters` is non-null and empty, `Variables` comes from the template set, and `ExportTargetId` is 0.